The PLC reset screen no longer compiles against the current communication library. The connection-check results and the operation result statuses it reads now have different locations and member names. Other screens, such as upload and calendar, are being brought in line, and this one must be too. The reset screen should build again and behave exactly as it does today. Program clear and PLC initialize should start only after a good connection check. Each failed check should show the same localized message it shows now. A PLC initialize that ends aborted should still be reported like a successful one.

Today the reset view model switches on `Communication.Setup.VerifyCommgrResultType`. Only the success case goes on to pick program clear or PLC initialize, based on whether `Name` equals the `HWC_INITIAL_PLC` string. A second switch turns each failure kind into a localized error text. The program-clean finish handler treats only `ResultStatus.Success` as done. The PLC-reset finish handler accepts both `Success` and `Abort`. All of these refer to types through the short `Communication.` prefix.

The verify result type the library exposes now sits in `CommProcessMgr`, and its members are renamed. The result status enum spells its abort member `Aborted` instead of `Abort`. The sibling upload and calendar code is being moved to the same names. I need to map each old member to its new counterpart without changing what the user sees. Success becomes `VERIFY_COMM_OK`. `CommgrNotStart` becomes `Commgr_Not_Started`. `ConnectionNotStart` becomes `Without_ConnectVM`, which still shows the "not connected" text. `ConnectionVerifyTimeout` becomes `Comm_Setup_Error`, which still shows `COM_ERROR_CHECK_SETTING`; the upload code pairs that same key with that same member. `DeviceNotFound` becomes `Find_Device_Fail`, and `DeviceNotMatched` becomes `Find_Another_Device`.

I will spell every reference with the full `PelreLin.DranoVel.Communication.CommProcessMgr` path rather than the short prefix. The event handler signatures already use that full form. The short `Communication.` is probably what the compiler now resolves wrongly or ambiguously from this namespace. Adding a using alias, as another file does, would also work. But fully qualifying keeps this edit local and matches what the file already does in its signatures. I am only renaming here: the comparisons, the `Name` check and the message keys stay as they are.

For edge cases, the error switch has no default branch. Any verify result not listed leaves `ErrorCode` empty, and that stays as it is. The abort handling still differs between the two handlers. Program clean counts only `Success`, while PLC reset counts `Aborted` as well. I must keep that difference and not make the two uniform. After the edit I still need a look at the rest of this file for any leftover `Communication.Setup` references, and at other PLC screens that may still use the old names.

A test should drive each verify result through the error mapping and check that the expected language key is chosen. It should also check that `VERIFY_COMM_OK` starts program clear for a non-initial name and PLC initialize for the `HWC_INITIAL_PLC` name. Finally, it should check that `Aborted` sets the initialized status in the reset handler but not in the program-clean handler.